The client does not talk to the game server end to end. Requests go out, but the server's replies never reach GameState's recv handlers, because nothing calls the connection's event processing once a frame. A few handlers, such as the remove-banner and remove-interstitial replies, cannot be reached by name at all. The file also does not build, because it refers to an OK handler and an analytics call that are missing. After a Connect, replies and connection events should arrive on the main thread in the order they came. This must also work with no scene loaded, so tests can drive it against a local server.

Today Connect sets _State to CONNECTING and hands the host and port to _Packet.Connect. Packet reads replies on a background thread and queues each one with the connected, failed and disconnected events. The queue is drained only when something calls ProcessEvents, and nothing guarantees that anyone does. I will do the wiring in Connect, before _Packet.Connect runs. First I register this GameState with Game via SetRemote, so Game.ProcessNetworkEvents knows which connection to pump. Then I touch DummyNetworkProcessing.GetInstance(), which creates the persistent object whose Update pumps the queue every frame unless disableNetwork is set. I prefer this to doing it in Awake or from a scene, because a test can call Connect with no scene and still get the same path. Connect runs again after a disconnect, so both calls must be harmless to repeat. GetInstance only creates the object when none exists, and registering the same remote again should probably be idempotent, but I still need to check that.

The dispatcher finds recvY on GameState by name, and probably only looks up public methods. That is why recvRemoveBanner and recvRemoveInterstitial become public. The other recv methods should also be checked to confirm they are reachable. Some popup code refers to onDailyAbsorbChipPopupOK, so that handler has to exist. Its body stays empty: the alert closes itself, and setting currentChip already updates the chip bars. The video-ads path switches to SeldeRioAnalytic.StartPlayVideoAdsWithCurrentChip. The DummyDialogLobby reference can drop its full namespace, assuming the file already imports it.

The tests should pin down four things. Requests go out one JSON line each and in call order. Several replies arriving in one write are delivered in order, as is a nested inbox record in a later write with a Thai title and null datetimes. A client Disconnect, and the server closing the socket, both end in OnDisconnected, which clears m_notShowDisconnectedPopup. After a disconnect, a fresh Connect succeeds.